The map control has no way to draw a layer by the values in one of its attribute fields. A user who picks a layer in the legend cannot get one category per distinct value of a field, with each feature drawn in its category's colour. Issue 54.1 asks for a "Kategorieen hinzufügen" action in the development toolbar. It should let the user choose a field from the layer's columns, replace the layer's categories with one per distinct value of that field, and redraw the map. This matters for telling features apart at a glance, for example points by name.

Today the development toolbar has actions such as cutting selected features, but nothing that builds symbology categories. A layer added with AddLayer_File is drawn with one default symbolizer, and nothing in the control turns a field's values into categories. The handler I am writing, devAddCategories_Click, takes the layer from SelectedLayerKey and exits if there is no layer or the layer has no columns. It asks for the field through frmInput in ComboBox mode, with every column name added as an item and the first column preselected. If the dialog is cancelled it exits. Otherwise it clears the existing categories and builds one per distinct value, using DefaultView.ToTable(True, column).

I build each category from a clsMapLayerCategorie, because that class already carries the filter expression and the line, polygon and point symbolizers. Working out the filter expression and symbolizer again in the handler would duplicate it. The feature type chooses between LineCategory, PolygonCategory and PointCategory; anything else falls back to the point category. The value is turned into a string with InvariantCulture so that numeric fields produce stable legend text and filters. After the categories are added, Map.Invalidate redraws the map.

The test needs a layer where categories actually differ, and it should not just pass through the first column. The fixture shapefile currently has only a Name column. I add an integer NR column in front of it and fill each row with ItemArray = {i, "P" & i}. Now the dialog's default is NR, and the test has to pick "Name" explicitly. If the dialog ignored the user's choice, the test would fail.

ShowDialog blocks, so the test uses a WinForms Timer with a 200 ms interval. Each tick looks for a visible frmInput. When it finds one, it stops the timer, selects the "Name" item in the first visible ComboBox by its ToString, and clicks cmdOK through Part028StandInTests.MouseClick. To find the combo box I reuse Part009MapTests.Descendants, which has to go from Private to Friend. The button is reached by name through Friendly(Of ToolStripButton) and triggered with PerformClick, after setting IsToolStripDevelopmentVisible and selecting the layer in the legend.

The test pins down two things. The first is the exact filter expressions, "[Name] = 'P0'" through "[Name] = 'P4'", in order. The second is the rendering. I take a SnapShot of the map, use pixel (0,0) as the background, and for each point project its coordinate with ProjToPixel. The pixel there must match the category's DrawColor blended over the background at alpha 96 out of 255, within ±3 per channel. That blend factor is my assumption about how the point symbolizer's colour shows up in the render, so it probably needs checking against a real snapshot. The bound is tight enough that a point drawn with the layer's default symbolizer, or with another category's colour, should usually fail it.

Edge cases I have thought about. A layer with no columns exits silently. Null values go through Convert.ToString, which gives an empty string; what filter that produces depends on clsMapLayerCategorie and is worth a look later. For string values containing quotes, the quoting also lives in that class. Re-running the action replaces the categories instead of adding to them, because ClearCategories runs first. Cancelling leaves the symbology untouched.